The helper that hooks weapon crits into a hit's force works, but it only notices a missing force load by comparing list lengths after copying everything. I want it tidied so the "not found" case is checked directly. It should read like the other transpiler steps, with the same behaviour.

Today the helper copies every instruction into a new list. After each load of `forceField` it also adds `Ldarg_0` and a call to `applyMethod`. It then decides whether anything matched by checking `patched.Count == original.Count`. That works, but the success test is indirect: it depends on the fact that a match always grows the list. It also builds a second list even when the result is thrown away. I'd rather ask up front whether any instruction loads the field. If none does, I log the same error ("Could not find the {weaponName}'s hit force; {weaponName} crits disabled") and return `original` untouched. Otherwise I return a `SelectMany` that expands each matching load into the load, `Ldarg_0` and the call. That matches the streaming style the new shared constant-scaling step uses.

The behaviour has to stay identical. Every load of the field gets the call, not just the first, and no match means the method is left unchanged with crits off. The enumerable is now lazy over the materialised list, so Harmony enumerating it once is fine. The existing load test still covers this. It fails on any "[Error" line in the load log, so it shows the knife's force field is still found, and probably the other weapon callers' too.